The get-cash preview page keeps its "getcash-completed" subscription alive after the first message, so later completions fire again for a page already removed. Also, when the request fails with an exception, the indicator stops but the user gets no explanation. Both should behave sensibly.

Right now OnLoadForm subscribes to "getcash-completed" and, on each message, removes the preview page on the main thread. It never unsubscribes, so the handler outlives the page. A second completion, for example from a later get-cash flow, would call RemovePage on a page that is no longer in the stack. I want the handler to unsubscribe itself as soon as it fires. That makes it a one-shot. I will unsubscribe inside the callback, before BeginInvokeOnMainThread, so a quick repeat message cannot queue a second removal. The other get-cash pages need the same one-shot unsubscribe. Some of them also guard RemovePage with a NavigationStack check, which is probably worth considering here too.

In the catch block, the code only sets IsIndicatorRunning to false. I will also await a DisplayAlert that says "Server Error." with the OK button text from StringResources. That way the failure is visible, and the finally block still runs as before.

A test should check two things. First, a second "getcash-completed" message after the first does not try to remove the page again. Second, an exception from the call turns off the indicator and shows the alert.